Much of the game's UI and event code calls shared helpers that the common toolbox does not provide. These cover shop and context-IAP switches, the casino server address, color-scheme decorations, level-pack selection, reward setup, resource parsing for cheats, Russian hour formatting, and bonus filtering. Some call sites also use method-call syntax on bytes, strings and tasks for formatting and logging. As a result the game screen's win flow, the inbox requests and the event screens do not build. The toolbox needs to supply these behaviors so that those features compile and behave consistently.

The toolbox is a static grab bag in the Match namespace. It already has formatting, enum and coroutine chaining helpers, the cheat flags for the stage environment and the local Las Vegas URL, and the notch offset. The newer game screen code relies on helpers the toolbox lacks: the win path slides the effects volume back with Toolbox.SlideVolume, and the other screens and dialogs probably need the rest. Some existing helpers are also called as extensions, for example bytes.FormatBytes() and task.LogExceptions(). So I am adding `this` to FormatBytes, LogCustomPlacement and LogExceptions rather than rewriting every caller. Their bodies stay as they are.

I am keeping the helpers thin and tied to things that already exist, so there is no new state. Context-sensitive IAPs count as on when the matching config value is non-zero, and the key-building variant reuses the coins switch. The casino URL is localhost when the cheat flag is set and the server URL with a trailing slash otherwise. The safe-zone rectangle starts at NotchOffset. The four decorations share one private routine that runs a scheme marker of the "ColorScheme" animation on the root and every descendant. It uses TryRunAnimation, so nodes without that marker are simply left alone. Level packs map the four pack-bearing cities onto their config fields and fall back to 0. Counting packs probes files from index 0 until the first one that is missing.

Several edge cases need care. TryParseResources has to be all-or-nothing. I collect the parsed items into a dictionary first and write the ref outputs only after every item has matched. Anything that fails the anchored amount-plus-code pattern returns false with nothing written. An empty string splits into one empty item, which fails the pattern, so it returns false. Codes the string does not mention keep their incoming values. FormatHoursForRU must pick "часов" for 11 through 19, as well as for endings of 0 or 5 and above. Checking whether the tens digit of the value mod 100 is 1 handles that before the 1 versus 2–4 split. ArrangeChildren skips hidden children and advances only along the chosen axis. Multiplying the step by the axis and taking its length isolates the x or y component.

SetupRewards runs StarterPackOffer.SetupRewardsTask synchronously by advancing it until it completes. That only terminates if the task never waits on frame time or on a predicate. I still need to check that the routine meets this, or the call will spin. SetupSplineEffect converts both endpoints into the clone's space, normalizes them by the spline size, and unlinks the clone when its animation stops. A few helpers are deliberately simple. IsTravellingEnabled returns true. ResourcesFromStatistics reads only the LevelInfo rewards but keeps the wider signature its callers pass.

The bonus filters work on ChestBonus lists. Avatar elements are dropped unless new avatars are enabled. Extra lives with no visual representation become infinite lives of the same amount, unless the caller opts out. Bingo balls are dropped while no bingo is active. The new ContinueWith overload that takes only an Action differs in arity from the existing ones, so overload resolution stays unambiguous. The action runs on the first update rather than immediately.

Callers still need a look: the game screen, the inbox requests and the travel pass progress bar likely depend on these names and signatures. Tests should cover the following. TryParseResources should accept spaced input such as "150000H, 3GG", reject a bad item without touching the outputs, and apply the last value when a code repeats. FormatHoursForRU should be checked at 1, 2, 5, 11, 21 and 111. MakeResourcePairs should drop zero amounts. Setting and then getting a level pack should round-trip for each supported city and return 0 otherwise. ArrangeChildren should give correct positions with hidden children present and with reverse set.